The realtime download workers each hard-code the same serial protocol values: the 350 ms header wait, five retries, the 4000 ms receive timeout, ack code 6, end-block type 1 and the header command codes. The command codes are even spelled differently from one file to the next (103, 0x67, (byte)'g'). That makes it hard to tell that these are the same values, and easy for one worker to drift from the others. I want every worker to take these values from one shared definition, with no change to how any download behaves.

RealtimeValuesSelectorWorker builds its generic header parameters with a 350 ms wait and command code 103. It retries the download up to five times. For each block it sleeps twice the header's wait time, then reads a reply with a 4000 ms timeout, acks with code 6 and the running byte count, and stops when the block header type is 1. DownloadRealtimeValuesWorker, DownloadPRVRealtimeValuesWorker and ReZeroDownloadWorker repeat the same numbers. The generic header command shows up there as (byte)'g' and 0x67, and the logger header as 108, 'l' and 0x6C. The real problem is these scattered literals. The protocol is one thing, but no single place names its pieces.

My plan is to add named members on Common: InitialWaitTimeMsBeforeReceiving, NumberOfRetries, FullFrameTimeoutMs, BinaryAck, BinaryEndBlock, the Download*HeaderCommandChar characters, and the polling interval and sleep values used by the realtime loops. Each worker then refers to these names. I want the command codes stored as chars and cast to byte where CommandCode needs one, since the char form is what Download already takes as a parameter. ReZeroDownloadWorker declares retryCount as a const, so NumberOfRetries has to be a compile-time constant too. I leave the sleep of WaitTimeMs * 2 alone because it already derives from the header parameters. Every value must match the old literal exactly, including 103 for 'g' and 108 for 'l'. A comment that quoted 2000 also has to be reworded. The workers I haven't looked at yet still need a check for the same literals.

A test should pin each Common value to its old literal: 350, 5, 4000, 6, 1, 2000, 20, 'g', 'l' and 'c'. That way a later edit cannot quietly change the protocol timing or the command codes.